Two UI tests check that a tick cell in a grid is drawn ticked. Each does it by drawing the grid to a bitmap and counting dark pixels in the cell, with its own copy of that logic. The copies have already drifted: one clips the cell to the client area and the other does not. The check should live in one place that both tests share, so it behaves the same everywhere and is easy to reuse.

Today the flight ticket test draws `FlightTicketGrid` into a bitmap with `DrawToBitmap`. It takes the `ft_SysActive` cell bounds from `GetCellBounds`, intersects them with `Grid.ClientRectangle`, and counts pixels with brightness under 0.2. The master data test does the same thing in an inline lambda for column 0, but without the intersect, so a cell that reaches past the client area would be read out of range. I want one helper in the `UserInput` module, next to `ClickRow`, that takes the grid, row and column and returns the dark pixel count. It keeps the intersect so a partly visible cell is safe to read. A lambda or a local function would only fix one file, and the module already holds shared grid helpers for the tests.

Both tests then call `DarkPixels`. The flight ticket test asserts the count is above zero. The airport test asserts rows 1 and 0 have equal counts. Adding the intersect to the airport check should change nothing while its cells lie fully inside the grid, which is probably the case, but I should still check that. The assertions themselves stay the same, so no new test is needed.